In the no-video-ad dressup screen, a part whose item groups fit on one page still shows the "down" button on the first group, leading nowhere. Finishing a level also never records it as finished. The button should appear only when another group exists, and completion should persist.

When curP3GID is 0, the current code always enables p3BtnDown and hides p3BtnUp. It does not check whether p3Groups[curPartID] has more than one entry. With a single group, the first group is also the last, so the down button promises a next group that does not exist. I'll make its visibility depend on p3Groups[curPartID].Length > 1. That keeps the zero-index branch ahead of the last-index branch and avoids reordering the checks. The other dressup managers have a similar off-by-one in their next-button conditions (MaxCount > Count rather than MaxCount - 1 > Count), so this is the same kind of fix.

LevelFinished1 writes 0 to levelMode+"Fin". That is probably the same value as "not finished", so completion is never recorded. It should write 1. Whatever reads that key still needs a look to confirm it treats 1 as finished. Tests should cover three cases: a one-group part shows neither arrow, a multi-group part shows only down on group 0, and finishing stores 1.